Several UI tests in the Custode suite are fragile. They wait for screen text that can appear before all of the inserted server rows have reached the client. Then they assert on details that may not be rendered yet. One wait matches the very short string "Pu", which shows up almost at once. Setup order sometimes puts the NPC or the growth row in an awkward place. A round clock value makes elapsed-time output less telling. The account id expression is also copied in several places. The tests should wait for the state they actually check, so they pass reliably.

Several tests follow the same pattern. They insert rows through `game.Server.Command`, press a key, call `game.Until` on some screen text, and then assert on a list of other strings. This only holds if the text being waited for appears after everything the asserts need. In a few places that is not true, so the asserts can run against a half-built screen depending on timing.

The clearest case is the character sheet test. It waits on `Headless.Screen.Contains("Pu")`. That is two letters, and some label or button on the sheet probably satisfies it right away, before `player_art` and `art_def` have come through. The test then checks for "Tempra 2" and other lines. I'll wait on "Tempra 2" itself. It depends on the last inserted data, so once it is visible the other values should be there too. The later `Headless.Point("Pu")` check stays as it is, because at that point the sheet is already filled.

The legend/reset test has the same problem in another form. It waits on the free-points line, "punti abilita' liberi: 20 (su 22)  -  grado massimo ora: 3", and then asserts on the button states. The points line may render from `player_growth` before the NPC and the flair row are in. So I'll insert `player_growth` after `player_flair`, and wait for "Ripensa il cammino da Frate Ugo (20 monete d'oro)". That line needs the NPC to be nearby, so it is a later signal. The points text moves from the wait into a plain `Assert.Contains`, and it is still checked. In the talent test I'll create Frate Ugo with `Npc` before the `talent_def` and `ability_def` inserts. That way the NPC already exists when the definitions arrive, and the later wait on "DIFESA (tasto 7): Parata   grado 1/5" does not race the NPC's spawn.

In the gesta test, `server_clock` is set to tick 1000 and the combat log entry is at tick 400. A round 1000 can make an elapsed-time or timestamp rendering ambiguous, or it can match a value the client might show by default. Changing it to 1234 makes any derived number distinct, so an assert on it would really show that the clock row was read. I still need to check which strings that test asserts further down. If one of them is derived from the clock, it has to change to match 1234.

Separately, `Sha("custode-aid|" + Email)[..32]` is written out in `Link`, in the `account_wrap` insert, and in `OpenSession`. I'll pull it into one static readonly `Aid` next to the other helpers, so the three stay in sync. `Email` must be initialised before `Aid` for this to work. Both are static fields, so declaration order matters for the static initialiser. I need to confirm `Email` is declared above `Aid`, or that it is a const.

None of this changes production code. These tests should pin down that each wait is on the final rendered state: the art rank on the sheet, the reset offer from the NPC, and the talent entry. The assertions then describe fully loaded screens instead of catching them partway. I'll run each changed test several times to make sure the ordering holds.